Two IChangedParams values holding the same ambient and specular colours, transparency and visibility compare as unequal unless they share the same array instances. When a field is left unset, Equals throws instead of returning a result. Equality and hashing should follow the values, and unset fields should compare equal to each other.

Right now IChangedParams.Equals calls Equals on ambient, specular and description directly. For float arrays that is reference equality, so a copy built with identical values is treated as different. If ambient, specular or description is null, the call throws. A default-constructed struct therefore cannot even be compared with itself. GetHashCode returns ambient.GetHashCode(), which is tied to the array's identity and also fails on null. I'll compare the arrays with StructuralComparisons.StructuralEqualityComparer, which goes element by element and treats null as equal only to null. The description will use string.Equals, which handles nulls. GetHashCode needs the same structural comparer, so that equal values give equal hashes. Hashing only ambient is still valid, just coarse. I'm choosing this over hand-written loops because the comparer already handles null cleanly.

The test builds a fresh copy of an existing change with new arrays holding the same values. It asserts Equals is true and the hash codes match. It also checks that a struct with different values is not equal, and that two default structs are equal without throwing. Separately, I'm disposing the colour dialog and the screenshot bitmap after use.